When a multiple-image pick succeeds but returns no paths, the picker never reports back. Neither the per-image callback nor the done callback fires, so callers can wait forever. Also, the indexes passed to the load callback on Android start at 1, while the editor gallery starts at 0. An empty successful pick should finish at once, and indexes should start at 0 on both.

Today, on success and not cancelled, the picker only does anything when paths.Count > 0. It then walks the paths through impl, which calls itself from the load callback and consumes paths from the front. When the list is empty it falls through silently, so onDoneCallback never runs and the caller is left waiting. The fix I want is an else branch that calls onDoneCallback (succeeded, cancelled, String.Empty) straight away. I pass an empty message because, in the failure branch, the message is "cancelled" only on cancel and empty otherwise. The same silent gap exists in the second picker path further down the file, so that branch needs the same else.

The index mismatch comes from iter starting at 0 and being incremented before each load, so the first image gets 1. I could move the increment after the load, but starting iter at -1 keeps the recursive shape unchanged and makes the first index 0, matching the editor gallery. I should probably check whether the second impl in the file also starts iter at 0. A test should pin down two things: an empty successful pick still calls the done callback, and the first loaded image is reported with index 0.